The density calculation in the cluster result class is hard to read and review. Its locals have one-letter names such as a, a_1, k, m and n, and the three values filled in from each ellipse are g, h and i, so nothing says which is the area, the density, the point count or the loop index. I want the main locals to carry names that say what they hold. The computed point-count, area and density minimums and maximums must not change. The calculation is easy to get wrong when edited, so its meaning should be clear from the code.

computeDensity walks aEllipseArray from index 0 while it is below nCount. For each ellipse it sets fake axes of 0.00001 and 0.1 and asks GetStdEllipse for four values through ref arguments. It then reads the point count from the ellipse's point set and computes a density as count over area, or 0 when the area is exactly 0. From those it updates nMaxPointCount, nMinPointCount, dMaxArea, dMinArea, dMaxDensity and dMinDensity. The logic is sound. The trouble is that the names a, a_1, k, m, n, g, h and i say nothing, so a reader has to trace every use to learn which is the area and which is the density.

I will rename only the values whose role is clear from how they are used: a becomes dArea, a_1 becomes dDensity, k becomes nPoints, m becomes index and n becomes pEllipse. For the three other GetStdEllipse outputs I will use dRotation, dXAxis and dYAxis, in the order i, h, g. That mapping is my reading of the argument order, so I still need to check the GetStdEllipse signature before I commit to those names. The scratch variables b, c, d, e, f and o, p, q, r only hold the operands and winners of the comparisons. I will leave them alone, because replacing those if/else pairs with Math.Max or Math.Min would change the code's shape, not just its names. That belongs in a separate cleanup.

Every comparison, bound and assignment must stay exactly as it is. The zero-area branch still sets the density to 0, and that 0 still counts toward dMinDensity. nPoints stays an int divided by the double dArea, so the result keeps its fraction, as the existing comment describes. The loop still runs only when nCount is above 0 and stops once index reaches nCount. No other file refers to these locals, so nothing else needs to change.

A test should fix the six min/max fields for a small set of ellipses. The set should include one whose area comes back as 0, plus a case where the area divides the count evenly, such as 12 points over 4.0 giving 3.0 next to a fractional case. The test should show the same results after the rename.